The status an episode has while it has never been copied off the NeoBeat is called "New" in code, but everywhere else (the first episode view, the filter switch, the "episodes to download" count, the blue highlight) it means "never transferred". Readers take "New" to mean recently recorded, which is a different thing and invites wrong filters. The status should be named for what it means, and every place that picks out never-transferred episodes should keep behaving as it does now: same downloads offered, same counts, same first view and same highlight.

In the episode list view model, the never-transferred status is tested as `FileStatus.New` in six places. They collect the non-local files to download, count the new episodes for the listing progress text, fill the first view (sorted by date, ignoring the filter switch), filter in `ToggleEpisodeList`, set `HasNeverTransferredEpisodes`, and count in `UpdateNumberOfEpisodesToDownload`. The surrounding names already say what is meant: the comment "never-transferred files", `neverTransmittedFiles`, `showNeverTransferred`, `UpdateNeverTransferredEpisodes`. Only the enum member and the local counter `foundNewEpisodes` disagree. Anyone reading `FileStatus.New` on its own, as in the model's colour property, could reasonably think it means a recent recording.

I'm renaming the member to `NeverTransferred` rather than adding a second name for the same value. An alias would leave both spellings in use and the confusion would continue. A plain rename lets the compiler find every use. The numeric value must not move. The status comes from the device listing, the new sort helper orders by `(long)f.FileStatus * 2 + …`, and the simulator test writes `(int)e.status` into its device file, so the order and value of the enum members probably need to stay exactly as they are. I'll check the enum declaration for explicit values and keep them.

Beyond this view model, the file info model's colour getter needs the same rename so never-transferred episodes stay `NeoBeatBlue`. Any other `FileStatus.New` in the project, such as the BLE session code or the file listing parser, needs checking too, though the build will flag anything missed. I'm leaving the local counter `foundNewEpisodes` and the `FetchingEpisodeListDetails` text alone. This is a naming change only, and the user-visible wording is not part of it.

A test should load a simulated NeoBeat with one never-transferred episode and one already transferred. After listing, the first view should hold only the never-transferred one. `HasNeverTransferredEpisodes` should be true while the episode is not present locally, and the download count should include it. `ToggleEpisodeList(true)` should filter to it and `ToggleEpisodeList(false)` should show both. Another check should pin down that the status value written to and read from the device file round-trips unchanged, so the rename cannot shift the underlying number.